The upgrade-timer code in SocialController is confusing to read. CountUpgrade takes a parameter called `index` and UpgradeComplete takes one called `indexU`, but both actually receive a one-based plane number, which UpgradeComplete turns into a zero-based slot with `- 1`. Please make the names say what the value is, so nobody mistakes it for an array index, with no change in behaviour.

CountUpgrade adds Time.deltaTime to ParaSocial.timeCountUpgrade. Once that reaches either the stored "TimeUpgrade" preference, when it is non-zero, or the TIME_UPGRADE entry for the upgrading plane's level, it calls UpgradeComplete with its parameter. UpgradeComplete resets the timer and, when the wait panel is not taking over, reads and writes the plane's level through Constants.GetLevelPlane and Constants.SetLevelPlane with `indexU-1`. That subtraction shows the value is a one-based plane number, like what the threshold check gets from Constants.GetPlaneUpgrading() before its own - 1. Calling it `index` in one method and `indexU` in the other hides this and invites an off-by-one mistake: a reader could drop the `- 1`, or pass in a zero-based slot.

I'll rename both parameters to `plane` and update every use inside the two methods, meaning the two UpgradeComplete calls and the two level lookups. I'm leaving the arithmetic alone and not moving the `- 1` to the caller. Doing that would change the contract for every call site, and this is meant to be a readability change only. Parameter names in C# don't affect callers unless they use named arguments, so I'll search for any named `index:` or `indexU:` arguments. I'll also check whether GetPlaneUpgrading and the callers really pass a one-based value. A test isn't strictly needed, but one could confirm that finishing an upgrade for plane n still raises the level stored at slot n-1.